When the customer list on the order page fails to load, the app can crash or end up in a broken state. GetCustomerList is an async void method with no error handling, so any exception escapes unobserved. That covers a failed service call and also an empty result, where selecting the first entry throws. Failures while building the list should be caught and reported to crash tracking, so the page stays usable. Behaviour on success should stay as it is today.

GetCustomerList awaits GetAllExecutiveCompanies. When the result is non-null, it builds CustomerListItemSource, swapping the server's literal "All Customer" text for the localized string. It then sets CustomerListSelectedItem to ElementAt(0), and last of all sets IsCustomerListVisibile to true, whatever the result was. The method is async void and has no try/catch. If the service call throws, or Data comes back empty so that ElementAt(0) throws, nothing catches the exception and it probably takes down the app. The existing comment already calls out that gap.

I'll wrap the whole body in a try/catch and send the exception to Crashes.TrackError. That matches how the other commands in these view models handle errors. I considered guarding the empty case with FirstOrDefault, but that would change what the setter receives and what fires in PropertyChanged. It also does nothing for failures in the network call. Catching everything in one place covers both and leaves the success path as it is. I'll keep the exact "All Customer" match, because the server marks the catch-all entry that way.

One consequence I have to accept: the visibility flag now sits inside the try. After a thrown exception the dropdown stays hidden, while a null response still shows it, with its item source left as it was. I'll update the comments so they say the catch below handles the ElementAt(0) failure. A test should pin down three cases. A normal response still selects the first entry and shows the dropdown. An empty list or a failing call no longer crashes and gets tracked. A null response still makes the list visible.